Create-style endpoints each return the new record's key under their own name: sending a message gives "messageId", creating a forum post gives "postId", and creating a user question gives "userQuestionId". Clients have to know a different field for every endpoint. These endpoints should all return the created key under one common "id" field, and the API tests should expect that.

Today UserRecipientMessageBoxService.SendMessage returns a SendMessageResponse that carries MessageId. GetUnReadMessage returns its own GetUnReadMessageResponse. The message tests read "messageId" from the SendMessage reply, both in the Send helper and in the send-to-all-lesson-students test. I am moving SendMessage to a shared RowResponse that exposes Id, and GetUnReadMessage to a generic ListResponse<GetUnReadMessageItemDto>. So the JSON key for the new message becomes "id", and both places in this test file must read that key. The Box helper reads inbox items, and those items still carry "messageId" per row, so it stays as it is.

The same reshaping covers the post create and user-question create endpoints, so the forum and question tests switch to "id" as well. The interface signatures and any controllers that return these types probably need updating too. The tests should confirm that the returned id matches what appears in the recipient boxes and that the no-recipient path still reports RecordNotFound.